The launcher that runs the program's real Main with a file argument ends the run itself, by calling Application.Exit and closing frmMain2 directly. That leaves frmMain2's File > Exit command untested. The run should end through that menu item instead, and the test should confirm that the process exits cleanly.

Right now the first timer prints frmMain's file list and shell-check state. It then starts the second timer, opens frmMain2 through openFrm2ToolStripMenuItem_Click, and immediately calls Application.Exit. The second timer prints frmMain2's lstvFiles names and then calls form.Close(). So the process stops because of the harness, and nothing shows that the app's own exit path works. I'll drop the Application.Exit call and replace form.Close() with invoking exitToolStripMenuItem_Click on frmMain2. The program then ends only if that handler really takes down the message loop and both windows.

The risk is a hang: if the exit handler only closes frmMain2, the loop in the invoked entry point keeps running. The test therefore has to pin down more than the four "=" lines. It should wait with a bound, kill the process if it hangs, and assert that the process exited with exit code 0. It should also rename the scenario to include N26. I'll update the launcher's summary to mention File > Exit.